The reserve-withdrawal screen decides whether its execute button is enabled by asking the account-data wrapper which operation type applies. That property only ever says "withdraw" and adds nothing, but it clutters the account API. The screen should keep enabling the button under exactly the same conditions without depending on that indirection.

Right now the button's enabled check calls VerifyTradingFunction with "FUNCTION_RESERVER_WITHDRAWAL" and api.AccountData.OperationType. OperationType is a getter that always returns AccountOperationType.Withdraw. VerifyTradingFunction ignores its operationType argument anyway and forwards only the function name to session.IsFunctionAllowed. The property is dead weight, and I'm removing it from the account-data extension along with other leftover members in related files. The one caller that needs fixing is this screen, so I'll pass the Withdraw enum value directly. I use the fully qualified global::com.TalnoNor.Trading.message.AccountOperationType so the unqualified name can't resolve to a different type inside the Screens namespace.

The rest of the condition stays the same: amount is non-zero, both numerics are valid, and cachedAvailable covers finalSum. Behaviour should be identical. A test should pin down that the button is enabled only when the function is allowed and all the numeric conditions hold, and disabled otherwise. I also need to search for any other uses of OperationType.